The report data object gives report scripts the post-calculation (Nachkalkulation) figures and time-control (Zeitkontrolle) figures. Its lookups still use the old category names: singular Pauschale and Honorar, Aufwand_Total for the overall total, and the Projekt kind for the time-control total. The category names are being made consistent: plural Pauschalen and Honorare, and plain Total for the overall figures. The report properties must point at the renamed categories so that lump sums, fees, totals and the time-control total keep resolving to the right records.

Today NachkalkulationPauschalen, NachkalkulationHonorare and NachkalkulationTotal index NachkalkulationsZahlen with RecordTyp.Pauschale, RecordTyp.Honorar and RecordTyp.Aufwand_Total. The time-control property above them calls Find over ZeitkontrolleZahlenAllerStrukturElemente and matches ZahlenArtWert.Projekt. Another report class already uses RecordTyp.Pauschalen and is moving from Honorar to Honorare, so the enum names are probably being renamed across the project. These references need to follow, or they will stop compiling or read the wrong record.

I am only changing the key each property looks up. The public property names stay as they are, because report scripts bind to them by name and should not have to change. I don't want compatibility aliases on the enums. Keeping two names for one category would bring back the same inconsistency this cleanup removes. For the time-control property, I switch the Find predicate to ZahlenArtWert.Total. Find still returns null when no matching record exists, so scripts must still allow for null. The comment above the getter still says "type Projekt", though, and I should reword it to say Total so it matches the predicate.

Other users of RecordTyp and ZahlenArtWert probably need the same rename, including the report class nearby. I'll search the whole solution for the old member names, including any report scripts stored as text, where the compiler won't catch a stale name. A test should pin down three things. Each Nachkalkulation property should return the record for its category. The time-control property should return the Total record when one exists and null when none exists.